In this class, DeleteChild skips the GlobalInPackageRefs reference collection. Passing null does not clear those package references, and a specific package reference cannot be detached through DeleteChild. The wanted outcome is that DeleteChild handles these references like the other owned children, so that resets and targeted deletions work for them too.

Right now DeleteChild marks the given object as deleted and then checks only ShortLabel. The comment there even says the label is the only child it tracks. So the GlobalInPackageRefs collection is never reached. A null reset leaves the package refs in place, and when the caller passes one specific GalroDorPackageObjectRef, DeleteChild does nothing to remove it from the collection. The same gap shows up in many sibling classes, which are getting the same fix for their reference collections.

I'll add a block before the ShortLabel check, following the existing pattern. If the argument is null, or GlobalInPackageRefs contains it (cast with `as GalroDorPackageObjectRef`), I forward the call to the collection's own DeleteChild. For a non-null match I return at once, so ShortLabel is left alone. With null, control falls through and the label is cleared as well. I'll also update the comment to say both children are reset. Tests should check that a null call empties the refs and clears the label, that a targeted call removes only that ref, and that an object that is not a ref still reaches the label check.